This application-domain manager still refers to the shared system library under its old `Framework.Sys` root. The library now lives under `IxdeNia.Sys`, and the rest of the Ox codebase is being moved over to it. Until this file follows, the old namespace cannot be retired and the file is left mixed or unbuildable against the renamed library. Every reference here should resolve against the `IxdeNia.Sys` namespaces, and the behaviour of the application domain should not change.

This file reaches into the shared library by fully qualified `Framework.Sys` names in four places. It types the definition error taken from `ModelException.OxErrorHelper.GetDefinitionError` as `IITCDefinitionError`. It calls `ControlerRegisterClass.AutoRegisterClassAssembly()` during initialization. It checks new identities with `ITCRemotingServicesHelper.IsProxy`. It declares `IITCInfosFileAssembly[]` as the return type of `GetDependentAssemblies`. Elsewhere in the code base the same library is already referenced as `IxdeNia.Sys` (for example `IxdeNia.Sys.ITCData.Data.SQLMapBuilder`). Other files are switching their `using` directives and qualified names from `Framework.Sys` to `IxdeNia.Sys`, so this file has to follow.

The names here are written in full rather than through `using` directives, so I will keep that style. I will only swap the leading `Framework` for `IxdeNia` and leave each type's sub-namespace path untouched. Adding imports would be more churn, and it could bring in ambiguities with Ox types.

`GetDependentAssemblies` is public, so its signature changes. Any caller or interface that names the old type probably needs the same rename, and I still need to check that. I also need to check that `OxAppDomainManager.ControlerAssembliesDependent.GetDependentAssemblies()` already returns the `IxdeNia` type. Past that, no behaviour should move: the proxy check, the error args and the assembly auto-registration all stay as they are.

The real test is that the solution builds with no `Framework.Sys` references left. After that, a smoke run should confirm that domain initialization still auto-registers classes and that a non-proxy, non-MarshalByRefObject identity is still rejected.